When an issue group is removed from the inspector section, fields that other remaining issues still flag lose their problem highlight. Separately, an issue that lists a blank property name alongside real ones can break or pollute the field-to-issue map. Highlights should always match the remaining issues.

The collection-changed handler takes the issues of the removed roots that relate to this section and calls RemoveProblemField for each, then adds fields for the new roots. When an old root and a surviving root both flag the same property, removing the old issue clears that field, and nothing restores it. The fix I prefer is a rebuild: when OldItems is non-null, walk the sender collection, which I expect to hold the roots left after the change, and call AddProblemField for every property name of each related issue. That is simpler than reference-counting fields per issue. I still need to check that AddProblemField tolerates a field that is already present and blank names.

In the full rebuild, the Where clause keeps an issue if any name is non-blank, but SelectMany then emits every name, blank ones included. A null key makes ToDictionary throw, and an empty string yields a junk entry, so I filter each pair by name before GroupBy. Tests should cover removing one of two roots that flag the same field, and an issue with mixed blank and real names.